The mod no longer builds. `Plugin` and `Patches` in the DeliveryItemChain namespace are each declared in more than one source file, and the compiler rejects the repeated type definitions. The code spread across these files needs to compile together into a single plugin again.

Right now this file declares `Plugin` as an ordinary class deriving from BaseUnityPlugin and implementing IModCanSave. It declares `Patches` as an ordinary static class that holds the Harmony hooks, including the round-robin InternalTick hook on DispenserComponent. Other files in the same namespace declare classes with the same names, so the duplicates collide. Renaming one side would create a second plugin type and a second patch container, which the code clearly doesn't intend. Marking every declaration `partial` lets the compiler merge them into one `Plugin` and one `Patches`. Every part needs the modifier, so the other files' declarations get it too, and any further parts I find must match.

Merging the parts brings its own problems. Both `Plugin` parts define the `Guid` constant, and a duplicate member is still an error, so one copy has to go. Attributes from all parts are combined, so the repeated BepInDependency on crecheng.DSPModSave needs a look. Both `Patches` parts also hook InternalTick, and that probably needs reconciling too. A test should confirm that the project compiles and that only one plugin loads.